Client discounts that have no end date are never picked up when looking up discounts for an effective date. A discount with no end date is meant to run indefinitely from its start date. It should apply to every effective date on or after that start.

The query against CNR.DiscountEffectiveDate joined to CNR.Discounts2Clients filters on two date conditions: NOT StartDate > @EffectiveDate and NOT EndDate < @EffectiveDate. When EndDate is NULL, the comparison is unknown. NOT of unknown is still unknown, so the WHERE drops the row. The comment above the query even documents this exclusion. Open-ended discounts therefore silently vanish from the results. I'll wrap the end check as EndDate IS NULL OR NOT EndDate < @EffectiveDate and keep both bounds inclusive. I could instead use COALESCE on EndDate with some far-future sentinel, but an explicit IS NULL reads better and needs no magic date. The parentheses are required so the OR doesn't swallow the StartDate and IN conditions.

The comment also needs rewriting to describe the new meaning. Code that reads EndDate from the result probably needs a check that it handles NULL. Tests should cover a NULL EndDate row matching when the effective date equals or follows StartDate. They should also check that such a row is still excluded before StartDate, and that the inclusive EndDate boundary is unchanged.